When the game client is asked to connect and log in, two things go wrong. If the client is neither disconnected nor connected, the returned promise never settles, so callers hang. If it is already connected, the login sends an empty password instead of the one supplied. Callers need the supplied password used, and a promise that always settles, failing with a clear reason.

The login method in RENNETRAGameClient builds a Promise and then branches on client.CurrentStatus. When the status is Disconnected it calls ConnectAndLogin with the password. When the status is Connected it calls client.Login with string.Empty in place of the password, and the comment at that spot admits this. For any other status there is no branch at all, so the promise is returned without ever being resolved or rejected. The fix for the Connected case is simply to pass password through. For the missing branch I add an else that rejects the promise. Letting the call wait for the status to change would need a retry or subscription mechanism the class doesn't have, and callers are better served by an immediate, typed failure.

I distinguish Busy, which gets ServiceBusyException, from any other status, which gets UnsuitableStatusException. Those probably live in RENNETRA.Common, which is why the using is needed; I should confirm they exist there. The comment describing "never settled" also needs updating. Tests should check that the password reaches Login when the client is already connected, and that Busy and other statuses reject with the matching exception type.